The battle state class in CALTAVIA.Game still refers to types and config by namespace paths that no longer match where they live. It has a stale `Unit` alias and reaches the preload list through `CALTAVIA.Game.Config`. These references need to resolve against the reorganized namespaces so the project builds consistently again.

GameBattleState carries a `using Unit = Client.Character.Unit;` alias, and `UnMarkGlobalResourece` reads `preloadSoloFiles` through `CALTAVIA.Game.Config.fight.preload`. The sibling code that moves with this already points config access at `CALTAVIA.Config`, as with `CALTAVIA.Config.Get<NPCTemplate>` and `CALTAVIA.Config.roleconst`. So the fully qualified `CALTAVIA.Game.Config` path is probably stale, and I'll switch it to `CALTAVIA.Config`. The skip of empty entries before `UnmarkForPlaceholder` stays as it is.

The `Unit` alias is probably either no longer needed or now clashes with a `Unit` reachable through the plain `using Client.Character;` and the surrounding namespaces. Other files are dropping similar aliases, such as `ActorType`, so I'll remove it and keep the `Stage` alias. I still need to check that every `Unit` use in this class resolves to the intended type and isn't ambiguous. The real check here is a clean compile. A battle exit should also still unmark the same preload paths as before.